The XML doc comments in the Windows shell code (IncomingParser, ShellLauncher and probably more) are written in Russian, while the inline comments and identifiers are in English. Contributors and tooling that show these summaries get mixed languages. The summaries should be in English, keep their meaning exactly, and leave behaviour unchanged.

IncomingParser has Russian summaries on the class, on ClassifyText and on LooksLikeUrl. The inline comment inside ClassifyText about swapping the existence check for tests is already in English. ShellLauncher is in the same state. So I am translating the doc comments and nothing else. I keep each summary to what the code actually does. ClassifyText puts existing paths in one list and URLs in another, and drops everything else. LooksLikeUrl returns true when the text has no space, is not a path according to LooksLikePath, and UrlIdentity.Normalize gives a non-null result. That summary has to name all three conditions, not just describe the method loosely as "is a URL".

No signatures, conditions or logic change, so no new tests are needed. Existing tests for ClassifyText and LooksLikeUrl should pass untouched, and the build should stay clean if XML doc generation is enabled. Other files in the Windows shell area probably still carry Russian summaries. I will search for Cyrillic in comments across the project so the translation is complete, and I will leave string literals alone.